The planner's month cache keeps a month for good once it has been loaded. When that month's file is rewritten afterwards, for example by an update run of another document, the planner still shows the old data until the app restarts. A cached month should be read again whenever its file has changed since it was read. Months whose files are unchanged should still come from the cache.

Today EnsureCache walks from nMonate before to nMonate after the given month. It skips any month where FindDoc returns a document, so a month is read at most once. A month without a file stays empty. If a background update later writes that month's file, nothing notices, and the planner keeps showing stale entries. The appointment document has the same problem with its m_bCacheGeladen flag. A write-time stamp on the base document, GetDateiStand, returning MinValue when there is no file, gives both caches one cheap check.

For each month I will record the file's write time when the cache reads it, in m_GelesenStand, and reuse the cached document only while GetDateiStand still matches. I could clear the cache whenever an update finishes, but that ties the caches to every writer, and comparing timestamps catches any writer. I take the stamp before OnOpenDocumentNow, so a write that happens during the read shows up as a change on the next call rather than being missed. Using MinValue for a missing file keeps an empty month cached. If the file appears later, the stamps differ and the month is loaded. A rebuilt document replaces the stale one, and the insertion under lock(m_Cache) still needs a look to confirm it replaces the old entry instead of adding a duplicate. A test should rewrite a cached month's file and check that the new content appears, and check that an untouched month is not read again.